The ICC deblur code is hard to follow because several local names do not say what they hold. In the image provider, the source's pending image task is called `image`. In the deblur task, `tempWidth`/`tempHeight` and `greenFFT2` hide their meaning. The names should say what each value is, and behaviour should stay exactly the same, so later work on the algorithm is less error-prone.

In `ICCDeblurImageProvider.GetImage`, the value from `_source.GetImage(datasetPosition)` is a task, not an image. It is passed straight through when no settings profile matches or the channel has no object size. Otherwise it is wrapped in a `GetICCDeblurImageTask`. Calling it `image` suggests it is already decoded pixels. I'll rename it `sourceTask` at all of its uses: both early returns and the constructor argument. In the deblur task itself, the saved pre-downsampling dimensions become `paddedWidth`/`paddedHeight`. `greenFFT2` holds the spatial reference that stays fixed across iterations, and the comment already calls it the reference, so `referenceImage` (with its buffer) fits better. `greenFFT2` also sits too close to `greenFFT`, which is a different buffer.

This is a naming-only refactor. I won't restructure anything. The null-channel throw, the uncached early returns and the caching stay exactly as they are. No new tests are needed. The existing deblur output tests should pass unchanged, and that confirms nothing else shifted.